The test that edits a Bakery license's Ovens detail type and saves it only proves that the class name is stored. It never checks that a condition formula typed into the page is kept, so a save that drops or ignores the formula would still pass. The test should show that the chosen formula handler is persisted with the detail.

Right now the test asserts that the stored detail for key 3 has OvenPage as its ClassName and that the existing AddOnConditionFormula has HandlerKey 2. After switching the detail type, paging through and seeing the "Page is used by" message, it calls OnSaveDetailType directly with no input. It then re-checks only the ClassName. Nothing drives the ebConditionFormula field, so the save path that resolves a typed formula name into a handler is never exercised here.

I'll create a new EventHandler named "HasOven" on the same WelririxEvent as the current formula, so it is a valid choice for that field. Then I'll submit "HasOven" into ebConditionFormula with OnSaveDetailType instead of running the event bare. Afterwards I'll assert that StoredDetail(3).AddOnConditionFormula.HandlerKey equals the new handler's key. Sharing the event matters because a handler on another event probably would not be accepted. Checking the key, rather than the display name, pins down that the handler itself was stored and not just some text. The ClassName assertion stays in place.